Exporting a crosshair from the crosshair page does not work: exporting a single tile relies on a shared export step that does not exist, so the page cannot be built or tested. Players need to save crosshairs as a file, in a place they choose, and be told where it went.

The per-tile export already calls an export routine with a list of name and design pairs plus a file name, and the export of my own crosshairs probably goes the same way. No overload with that shape exists, so I'll write one. If no `Saver` is set it returns without doing anything. Otherwise it suggests "name" plus `CrosshairShare.FileExtension`, uses `FileFilter`, and builds the text with `CrosshairShare.ToFile`, passing `ReadImagePng` so image crosshairs carry their pictures. It reports through `Say` only when a path comes back, so a cancelled save stays silent. Taking a sequence keeps one place for both single and multi-crosshair files, instead of writing a second export just for one tile.

The game-change path calls `ProfilesChanged` with the named argument `movePositions`, and that name probably no longer matches the parameter. Passing the value by position keeps the same meaning. I still need to check the other `ProfilesChanged` callers. A test should pin down that a null path from the file saver produces no message. It should also check that the saved file's name uses the crosshair's name and the share extension.